When a SALE file is inspected, the last-month and current-month sale totals stored with the file in FileWiseHashCode (LM_FileSale, CM_FileSale) do not reflect the vouchers' real dates. The file's date range (MinDate, MaxDate) also cannot be trusted when a distributor writes dates in its own format, such as dd/MM/yyyy, especially when the optional DATERANGE line is missing. Every voucher date should be read in the format configured for that distributor. The monthly totals and the date range then follow the actual sales. Downstream checks and reports depend on these figures.

In the loop that adds SQty and the date helper columns to dtData, each row gets a DateTime dt that is simply new DateTime(). The voucherdate value is never parsed into it. So DateStrMonth, which is dt formatted as MM/yyyy, comes out the same for every row, the default year-one month, and it never matches last month or this month. DateStr is filled with the raw voucherdate text rather than a date. Whatever later buckets sales into LM_FileSale and CM_FileSale, or takes the minimum and maximum date, is working from a constant month and plain strings. String ordering gives wrong extremes for formats like dd/MM/yyyy.

The fix is to parse voucherdate with DateTime.ParseExact, using DISTDATEFORMAT and the invariant culture, and to store the parsed DateTime in DateStr. DISTDATEFORMAT is probably the distributor's DateFormat from DistributorFileTypeSettings. Parsing exactly in that format, rather than with a loose DateTime.Parse, avoids culture-dependent guesses that would swap day and month. A row whose date does not match the format will now throw instead of passing silently. I still need to check how the surrounding code handles that exception, and that DateStr's column type accepts a DateTime.

The tests should pin both outcomes. For the monthly totals, I rewrite the sample SALE file so its first day falls on the 1st of last month and its second day on today. The test then asserts LM_FileSale is 15 and CM_FileSale is 6, which are the sample's per-day totals as I read them. Because the dates are computed from today, the test keeps working as time passes. For the date range, I set the distributor's DateFormat to dd/MM/yyyy, drop the first line (the DATERANGE line) and use 01/04/2024 and 13/04/2024. Day 13 cannot be read as a month, so a day/month mix-up would fail. The test asserts MinDate and MaxDate are 1 and 13 April 2024.